The false-echo handling in the runtime is full of casts that restate the type a value already has. Distances get cast to double before conversion and to float before being packed. Amplitudes and IDs get cast to byte, and plain literals get cast to object. This noise makes the upload, compare and delete paths harder to read and review, and it hides the cases where a conversion really matters. I want these redundant casts gone from the false-echo code paths, with no change to what is compared or sent to the device.

Today, in both the pulse and FMCW branches of this file, the compare step builds uploadBegin and uploadEnd. It converts falseEchoList[j].ManualFalseEchoBeginning and ManualFalseEchoEnding through UnitConversionTable.ConvertUnit to unit 45 and formats the result as "0.000". Each property is first cast to double. The delete-command steps build CommPacket.VvoStructElement entries for "start", "end" and "amp". They cast the distances to float and the amplitude to byte, even though the neighbouring "id" element already passes ManualFalseEchoID with no cast at all.

The need here is clarity, not a defect. Nothing is miscomputed. But casts that restate a type make a reader wonder whether a narrowing is happening. In this area that question matters, because the comments stress that delete commands repeat the device's own stored values with no conversion. Removing the casts leaves only the conversions that actually do something, which is the point of the cleanup.

Whether this is truly behaviour-neutral depends on the declared types of the false-echo entries, and I need to confirm them before touching anything. For the ConvertUnit calls it is safe either way. If the properties are float, the implicit widening to double produces exactly the value the explicit cast did, so the formatted strings cannot change. The VvoStructElement arguments are the sensitive ones, because the value is probably received as object. There the boxed runtime type is what the packer sees. If ManualFalseEchoBeginning were a double, dropping the float cast would box a double under a "FLOAT" descriptor and could change the encoding or throw. So the distances must already be float and the amplitude already byte. In a related job, "amp" is already passed uncast under "UBYTE", and "id" is passed uncast here. That suggests byte is right for those, but I still want to check the property declarations rather than rely on that.

I am choosing to remove the casts rather than keep them as documentation or wrap the values in a typed helper. A helper would add surface area for no gain. Keeping the casts invites future readers to assume a narrowing exists. The same cleanup belongs in the sibling comm jobs, in several places. One is the PULS delete path that casts ID, start, end and amplitude. Another is the P2 path that casts to double and float and compares Amplitude against a float cast. The others are a uint16-to-int cast on the device unit, object casts on literals and simulation values, and repeated CurveDataPuls casts on the pull-up filtered curve. Each of those carries the same type question, so I will review each one individually rather than sweep them mechanically.

One edge case is the amplitude comparison in the P2 job. There a float Amplitude is compared with a byte after removing the float cast. Numeric promotion gives the same result, but it is worth a glance. A second is the literal 1 passed as "cmd" with "UBYTE". Without the cast it boxes as int, just as it did when it was cast to object, so that site is unchanged in meaning. Another is the curve property accesses: dropping the CurveDataPuls cast only compiles if PullUpFilteredCurve is already typed that way, and the compiler will tell me.

A test should pin down that nothing observable moves. For a fixed false-echo list, the compare strings for begin and end should match before and after. The serialized delete packets for pulse, FMCW and PULS should be byte-identical, including the element types the packer reads from the boxed values. A packet-level check with a known float distance and byte amplitude would catch any accidental change of boxed type.